The CML window and the operations window do not handle the licence refusing their calculation. In the CML window the refusal is raised on the worker thread, where nothing catches it, so pressing Calculate ends the whole program. In the operations window a refused calculation can still be reported as completed. Both windows should show the refusal as the usual licence warning and stay usable: the CML Calculate button should remain enabled, and the operations status should say the calculation did not finish. Tests should hold this in place, since it only shows up without a licence.

Today the CML form starts `_grid.CMLcalc` on a separate thread and stores the result in `CMLresult`, with only a `finally` that closes the log. If the licence refuses the capacity calculation, the `LicenseException` escapes on that thread. An unhandled exception on a worker thread is not routed through the UI exception handling, so the process dies. Retrying on the UI thread or checking the licence before starting would only duplicate the calculation's own check. Instead I catch the exception on the worker, keep it in a field, and show it once the run is over, in the same place the result codes are already read. That keeps the licence's own message and puts it under the licence caption with a warning icon. The field is cleared at the start of each run, next to the reset of `CMLresult`, so an earlier refusal does not come back.

The operations window needs the same outcome on its run button: one message box for the refusal, and a status line of "The calculation did not finish." rather than a completion message. The handling for that is probably in `OperationsForm` or in Form1's `tsbtnOpNow_Click`, and it still needs a look so that exactly one box appears and the status is set on the refused path.

Most of the work is in the tests, and the awkward part is the modal message box. `MessageBox.Show` blocks inside its own loop, so the test cannot close it after the call returns. I run a Windows Forms timer at a 100 ms interval. Its ticks are handled inside that modal loop. On each tick it looks through `Application.OpenForms` for forms whose type name is `MessageBoxForm`, records the caption and the text from the non-public `msgbox_text` field, and closes them. These names belong to Mono's message box. That fits, because these tests run under Mono, but the helper is tied to it. The helper returns the list so a test can check the count or the exact content, and I make it `internal static` so other test classes can use it.

For the operations form I extend the existing test that already opens it through Form1's handler with a start date chosen. After the date check I invoke `tsbtnOpNow_Click` through the helper, assert that a single box appeared, and read the private `tsslStatus` label for the not-finished text, before the existing close step.

For the CML window I add a new test. It builds the small grid from `ModelCalculationTests`, sets `ViewInterface.MyGrid`, and calls Form1's `calculateToolStripMenuItem_Click` with the `calculateCMLToolStripMenuItem` item, because the licence keeps the menu item itself disabled. It then takes `MyCMLForm`, finds `btnCalc`, and clicks it inside the helper. The assertion is the exact list "Licence: There is no licence for the capacity calculation." That checks both that the refusal arrived on the UI thread and that it uses the licence caption. `calc.Enabled` should still be true afterwards, showing the window is still usable. The test relies on the click waiting for the worker to finish, which the form appears to do before it reads the results. The form is closed before Form1 is disposed.

The summaries of the class and of the operations test get a sentence each about the refusal being reported, so the documentation matches what the tests now check.